A market watch saved with its scrip-detail pane open reopens at its old height with the pane squeezing the grid, so fewer rows show than when it was saved. Under Mono, dragging a watch's bottom edge up to its Buy/Sell strip also never collapses the pane, as it does on Windows. A reopened watch should show its whole grid with the pane below it. Dragging a non-maximized watch to within reach of its strip should fold the pane away and return the form to its collapsed height.

Right now, while m_IsExtended is set, MarketWatch_Resize always sizes the grid to whatever the form leaves after Panel1, the 35-pixel margin and the pane's 314 pixels, then moves Panel1 and calls PlacePane. The saved window stores the form's full height, pane included. On reopen, SetMaketWatch calls PopulateGrid, which opens the pane and grows the form by 314. It then forces .Height back to lHeight, so Resize takes the pane's room out of the grid. Collapsing on a short drag is left to ResizeEnd's rule. Mono raises no ResizeEnd for an MDI child and only sizes the form once, when the mouse is released, so that rule never runs there.

I'll keep the grid-fills-the-rest layout only for a maximized form. Any other extended form keeps its grid and Panel1 and lets the pane absorb the change. When the height falls to within 150 pixels of Panel1's bottom, Resize itself calls ShowScripDetail(False), so the collapse happens on the one resize Mono delivers. Saving subtracts 314 when the watch is extended, which needs a read-only IsExtended. The reopen then drops its forced height, so PopulateGrid's 314-pixel growth lands on the collapsed height and the grid comes back whole. I prefer this to reproducing ResizeEnd's timing, which Mono can't give.

The existing scrip-detail test now has to set the form to a real size (600) before extending. Otherwise a fresh watch keeps Mono's first layout with its strip below the bottom edge, and Resize no longer resizes the grid to compensate. A new test should save a watch at 354 and reopen it. It should then check that the height is 354+314 and the grid height is unchanged. Sizing the form to Panel1.Bottom+100 should then collapse the pane and bring the height back to 354. It also needs to stop the chart's dequeuing before closing.